In the dictionary's binary serialization loop, the local that holds each entry's value is named `tmp`, and its size is stored in `tmpSize`. The names say nothing about what the variables hold. This makes the write-out logic harder to follow next to the nearby key handling, especially in a long chain of type checks. I want the value variable and its size renamed so they clearly describe the entry value being written. Serialization output and behaviour must stay exactly the same. This is a readability cleanup only.

Right now, for each key the loop writes the key and moves `currentOffset` forward by `keySize + 5`. It then casts `this[key]` to `xyObject` and stores it in `tmp`, and caches `tmp.getBinarySize()` in `tmpSize`. Next it runs an if/else chain of `is` checks: xyDictionaryImpl, xyArrayImpl, xyStringImpl, the numeric, char and boolean impls, and xyBinaryImpl. Each branch casts `tmp` to the concrete type and calls `writeBytes(bytes, currentOffset)`. Last, it adds `tmpSize` to `currentOffset`. The logic is fine. The problem is only that `tmp` hides the fact that this is the entry's value, while the key side uses `keySize`.

I am renaming `tmp` to `value` and `tmpSize` to `valueSize`, and applying both renames all the way through the chain and the final offset update. I could also collapse the type chain into one virtual call on `xyObject`, since every branch calls a method with the same signature. That would depend on whether `writeBytes` is declared on the interface or a shared base, which still needs a look. It would also change behaviour when a value matches none of the listed types: today that case writes nothing but still advances the offset. So I am keeping the chain and the order of its branches exactly as they are. This change is a pure rename.

One point needs care. The size must still be read before the write, and the offset must still advance by that cached value after the chain. That keeps the case of an unmatched type the same as before. I also need to check that nothing else in the enclosing method already uses the name `value`. C# would reject a conflicting local in an enclosing scope. If the method were an indexer or property setter, `value` would clash with the implicit parameter, so I must confirm this is an ordinary method taking `bytes`. Nothing outside this block refers to these locals, so no other code needs to change.

Existing serialization tests should be enough. A round-trip test should cover a dictionary holding a nested dictionary, an array, a string and several primitive types. It should check that the produced bytes match the earlier output byte for byte, and that the offsets of consecutive entries still line up. That would show the rename did not change any offset arithmetic.